When a logging configuration refresh fails partway through, for example because a tenant detail reuses a key like Application or Machine, the logger is left holding a partly built set of fixed details. A failed refresh should leave the previously applied fixed details intact, not a half-populated mix.

The refresh assigns a new dictionary to _fixedInfo straight away, seeded with ApplicationNameKey, MachineKey and the rest, and then calls Add for each tenant log detail. The comment already notes that Add throws on a duplicate key. Because the field was replaced before the loop, a throw leaves _fixedInfo pointing at an incomplete dictionary. Any concurrent Error call could also read the dictionary while it is still being filled.

I'll build everything into a local fixedInfo and assign the field only after the loop finishes. A successful refresh then swaps in a complete dictionary at once, and a failing one leaves the old one in place. Replacing Add with the indexer would silently override Application or Machine, which changes behaviour, so I keep Add. A test should configure a duplicate key, check that the refresh throws, and check that the logger still emits the earlier fixed details.